The ad counter's starting value is typed out as 1 in two places: where it is declared and where it is reset. If someone changes one and not the other, ads appear at different intervals before and after a reset. One shared, easy-to-adjust value should drive both.

Right now `counterForAds` is a static int initialised to 1, and `resetCounter()` sets it back to 1. Those two literals have to stay equal by hand. Nothing ties them together, so tuning how often interstitials appear means finding both. Missing one would quietly give the first run a different ad rhythm from later runs. I want a single named value in the class that both the field initialiser and `resetCounter()` read.

It should be a `const` rather than another static field. A static field initialiser that refers to a second static field depends on declaration order: if the source field is declared later, it still reads as 0. A const avoids that.

I still need to look at wherever `counterForAds` is incremented or compared when deciding to show an ad, to make sure nothing else assumes 1. While here, I'll also drop the stray double semicolon after the `powerScaleTime` assignment.

A test should check that the value after `resetCounter()` equals the initial value.